The RDP signing tool opens the certificate store in several places and starts an rdpsign.exe process for each file, but it never releases these when it is done. Over many sign runs, handles pile up. Each store and process should be released once it has been used.

In the certificate-loading methods and in btn_Sign_Click, the code opens a store inside a try block. The catch rethrows, so the store stays open whether the lookup succeeds or fails. I add a finally block to each of the three places that calls store.Close(). That way the store is closed on both the normal path and the exception path, and the existing rethrow behaviour is left as it is. I still need to check how store is declared in each method. If it could be null, or if opening it is the thing that throws, Close() in the finally block must not fail.

In the per-file loop, the Process is read and waited on, and then it is simply dropped. I call process.Dispose() after WaitForExit(), once the output has been read. A using block would also cover early exits, but a plain call keeps the loop structure unchanged. A test should sign several files in a row and confirm the results are unchanged.